The value returned by ApplyChangesToController is currently a per-call figure: every successful incremental sync returns 1. Callers therefore cannot tell one sync from the next or see how many writes have reached the controller. It should instead return a running value that grows with each successful write, and still return null when there is nothing to send.

Today the incremental-edit test asserts that ApplyChangesToController returns 1 after each edit, and returns null when the document already matches the controller. So the result reflects only the current call, and repeated syncs all look the same. I want the result to come from a counter that persists across calls and increments on each successful write. A counter local to the method would not do, because it would keep reporting 1.

The counter must not move on a no-op: the first apply with no edits still returns null. When a write fails on the first attempt (FailNext with InvalidArgument) and succeeds on a retry, I expect it to count once. That is probably right, but it depends on where the increment sits relative to the retry. I still need to check where the counter lives and whether other callers rely on the old meaning. In the tests I start a local writes at 1 after the initial sync and check ++writes inside Check. The module-rename test, apply with true, now expects 2, which pins down continuity across earlier operations in that test.